The loop that strips spaces from the track 1 account number in the SIM input parsing uses opaque names, `b2` and `i2`. This makes the account cleanup hard to read. Rename them to say what they hold, and keep the behaviour exactly the same.

Right now the code splits `t1_acct` on single spaces into `splitA`. A loop then appends each piece to a StringBuilder named `b2`, using an index `i2`, and assigns the result back to `t1_acct` before recomputing `t1_acct_len`. The logic is fine. The trouble is the names: `b2` and `i2` read as leftovers from some other builder and counter, so a reader has to check whether they clash with anything nearby. I'm renaming the builder to `accountBuilder` and the index to plain `i`.

I'm deliberately not switching to `Replace(" ", "")` or `string.Concat`, even though either would be shorter. The goal is a pure rename with no semantic risk. Before using `i`, I still need to check that no other `i` is in scope in this method, or the C# compiler will reject the shadowing. Behaviour doesn't change, so any existing test of a spaced track 1 account number should still see the spaces removed and `t1_acct_len` match the compacted length.